The round view's zoom, pan, dispose and reparenting code calls shared helpers through a class and method names that say nothing about what they do, such as jjkrh.mttkf, jjkrh.mttja and jjkrh.mttlg, plus m_chart.mttkl/mttkm for update batching. Reading or changing this code means looking up every helper to learn that one checks a reference and another returns a rectangle corner. The other chart views, annotations and polar series use the same helpers. I want these calls to use clearly named shared helpers. Behaviour must stay exactly the same: the same zoom maths, event wiring and drawn zoom rectangle.

Today this view leans on a static helper class, jjkrh, for small jobs. mttkf(m_chart, false) guards the RenderingEngineChanged subscribe and unsubscribe in Dispose and SetSubNodeOwners. mttkg disposes m_contentMask in FreeDrawData. LTC, SizeToPF and mttja take the left-top corner, size and right-bottom corner of a rectangle as a PointFloat. mttmf maps the line pattern enum for MakeLineDrawData and muefp. mttlg turns the zoom padding into a point, and mttjf converts DrawingCenter before CoordsToUCValue. The rectangle zoom also wraps its two setters in m_chart.mttkl() and mttkm(true). The logic is fine. The problem is that half the names say nothing about what the call does.

I'll route each call to the matching method in ElvaRo.Common.InternalExtensions.InternalExtensions, whose names do describe the work: IsValidRef, NullSafeDispose, LTC, SizeToPF, RBC, ToRDLinePattern, SizeAsRDPF and RDConv. The batching pair becomes BeginUpdateInternal and EndUpdateInternal(true) on the chart. Each of these must be a one-to-one rename with the same arguments. In particular, IsValidRef keeps the false second argument, and EndUpdateInternal keeps true. Any change to what a helper does would be a different task, and would be hard to spot mixed in with the renames.

I'll add a using for ElvaRo.Common.InternalExtensions but still write every call fully qualified. The namespace and the class share the name InternalExtensions, so a bare InternalExtensions.X is probably ambiguous, or at least easy to misread, inside files that already import many chart namespaces. Turning them into extension-method syntax on the rectangles and points would read better. But it would also pull these extensions into overload resolution across the whole file, next to RD_DX::PointFloat operators and other helpers. Static calls keep binding explicit while the sweep goes on.

A few spots need care. In ZoomToRect the changed flag combines SetZoomCenter and SetZoomScale with a non-short-circuit |, so both setters always run. The rename must not touch that expression, only the begin and end calls around it. In the zoom rectangle drawing, crossPoints and framePoints are built from topLeft and bottomRight. RBC has to return the same corner that mttja did, or the frame flips. ZoomToLabelsArea still uses jjkrh.mttjn for the offset calculation. I'm not sure of its counterpart yet, so it stays as is for now, and jjkrh has to keep existing until every caller has moved. Calls like mtssf on colors and MathRoutines.mtwko are outside this sweep.

The same replacement goes through the other files. The annotation border drawing uses ToRDLinePattern. The view with the checkbox and legend colours uses ToColorRD and ToPlatColor, and its pending-handler guard uses IsValidRef. The polar series uses the colour converters for its title, shadow and fill. Other users of jjkrh in the project still need checking with a search before the old class can go.

Because the change is meant to leave behaviour unchanged, tests should pin down results, not names. Mouse-wheel zoom at a point should keep the cursor column fixed, and the comment's example gives an expected centre I can assert against. Zoom-to-rectangle should fire HandleViewChanged once when centre or scale changes. The zoom-out cross and frame and the zoom-in rectangle should use the configured line pattern. Disposing or reparenting the view should detach RenderingEngineChanged from the old chart. BeforePanning and Panned should report the same old and new centre values.